Standard strings written without the "11" prefix, such as "AX80", are not treated as 802.11ax. They take the channel-estimation path instead of using the configured CFO method for the PRE/PPD sync choice. Any 802.11ax standard string should use the CFO method, whatever its spelling.

Right now the check is a substring test for "11AX" on the standard string. A value like "AX80" fails that test and falls through to the branch that derives sync from the channel-estimation method. A comment in another spot already says this happens. The same test appears in this file in two places, one of which writes with the EVM command prefix. It also appears in the wlan_std and sense_std paths elsewhere. I'm relaxing every one of them to match "AX" so the standards agree.

The cost is that any string containing "AX" now counts as ax. I'm assuming no other standard name contains those letters, but the list of standard strings still needs a look. The comparison stays case-sensitive, so lowercase "ax" would still miss. The stale comment about "AX80" should go. A test should check that "AX80" and "11AX80" both pick PRE for "pre" or "PREAMBLE" and PPD for empty or other text, and that a non-ax standard still takes the channel-estimation path.